In the force-upgrade flow, four steps each get a second value back from the uninstall controller and pass it straight into an uninstall call: upgrade code lookup, upgrade code search, DisplayName search and orphaned-dependency search. The local names for that value differ from step to step (burnSearchMethods, displayNames, dependentPaths) and do not describe what it is, which appears to be the DSA version information the uninstallers use. Readers are misled about what flows into the uninstallers. The names should say what the value is and be the same in all four steps. Behaviour must not change.

Each of the four uninstall steps in this flow follows the same pattern. It calls a search or lookup method on `_uninstallController`, takes the extra result through an `out var`, and passes that variable as the second argument to `RunUninstallers` or `UninstallProductCodesViaMsiExec`. The caller does nothing else with it: it is not logged, merged or inspected. The values that matter locally are the product codes, which go through `MergeProductCodes`, and the failure lists, which drive the telemetry flags.

The problem is the names. The upgrade code lookup and upgrade code search steps call the value `burnSearchMethods`. The DisplayName step calls it `displayNames`. The orphaned-dependency step calls it `dependentPaths`. These names probably reflect an earlier idea of what the controller returned. Someone reading the orchestration now would think that different kinds of data go to the uninstallers depending on the step. As far as I can tell, the controller hands back per-product DSA version information in each case, so each of these names is misleading in its own way. I still need to check the out parameter declarations on `GetInstallerCachePaths`, `GetDsaProductCodesViaUpgradeCodeSearch`, `SearchForProductCodesByDisplayName` and `SearchForOrphanedDependentProductCodes`, and the matching parameters on the two uninstall methods, to make sure that "DSA versions" is the right name for all four.

I plan to name the local `dsaVersions` in every step. Sharing one name across the four blocks is deliberate: it shows that the steps are the same shape and that the same kind of data always goes into the uninstallers. I considered giving each step its own descriptive name, but that would keep suggesting a difference that does not exist. I also considered changing the controller's signatures or adding a wrapper type. That is more than a naming fix needs, and no other file needs to change. Because each variable is declared with `out var`, its type comes from the controller signature, so renaming the local cannot change the type, overload resolution or runtime behaviour.

Scope is the edge case to watch. Each step is its own `try` block with its own `out var`, so reusing `dsaVersions` in all four does not clash. `burnInstallerCachePaths` in the upgrade code search step is a different value, the cache paths, and keeps its name. The product-code variables and the failure-list variables (`failedUninstallers`, `failedUninstalls`, `failedDependentUninstalls`) stay as they are. The comments about partial failure setting both Failed and Succeeded telemetry flags describe logic that this change leaves alone, so they stay too.

Nothing outside this file should need to change, since locals are not visible elsewhere. If the controller's own parameter names still use the old wording, it would be worth updating them separately so the two sides read the same. That is a follow-up, not something this fix depends on.

Because behaviour stays the same, a new test is not strictly needed. The existing tests for these four steps should still pass unchanged. If there are tests with a mocked controller, the most useful check is that the value each search method returns through its out parameter reaches the matching uninstall call unchanged, and that telemetry flags such as `UpgradeCodeLookupUninstallFailed` and `DisplayNameSearchUninstallFailed` are still set the same way. A clean build is the main check that the rename is complete.